The class that holds composition-to-count pairs only enumerates as non-generic, boxed entries. Callers have to cast each item before using the composition or its count. Enumeration should yield strongly typed KeyValuePair entries of composition and ulong count. The code that collects the chemical system from the stored compositions should keep compiling and working once that is true.

Today GetEnumerator returns a plain IEnumerator over _compositionGeneratingPairs, so consumers get object-typed entries. I want it to return IEnumerator<KeyValuePair<ChemicalComposition<IonicAtomicNumber>, ulong>> and hand back the underlying collection's enumerator unchanged. The doc comment needs to drop the "boxed" wording. If the class also implements the non-generic IEnumerable, it probably needs an explicit IEnumerable.GetEnumerator that forwards, the way ChemicalSystem does. I still need to check the class declaration for that.

The method that builds a ChemicalSystem<IonicAtomicNumber> loops over each key's entries. ChemicalComposition<T> now enumerates KeyValuePair<T, UInt16> instead of bare species, so that loop has to add atomicNumber.Key rather than the pair itself. Duplicate species across compositions are fine, because ChemicalSystem.Add ignores species already present. A test should enumerate the class with a typed foreach without casts. It should also check that the derived chemical system contains exactly the distinct ions of all the compositions.